The V34-to-V40 program key list converter in the DataConvertV79 assembly still depends on the older DataConvertV41 and DataConvertV401 assemblies. That ties it to outdated conversion code. It should use the current converter chain so that V34 program keys migrate consistently with the rest of V79.

Right now the collection converter in DataConvertV79.UnityToUnity.V34toV40.Address loops over the V34 CProgramKey items and builds a V40 list. Its using directive pulls Common from DataConvertV41. For each item it calls the fully qualified DataConvertV401.UnityToUnity.V34toV40.Address.CProgramKey.Convert, not the overload in its own class, and the comment says so. Those are stale references. The V34toV40 per-item converter the chain should use lives in DataConvertV69. The Common helpers should come from this assembly's own V34toV40.Common.

I keep the fully qualified call instead of switching to the local overload, because the comment states that the per-item work deliberately goes to the external converter. I only retarget it from V401 to V69 and update the comment to match. I change the using to the V79 Common namespace. I still need to check that DataConvertV69 exposes that CProgramKey.Convert(V34Address.CProgramKey) returning a V40 item, and that the project references it. A test should check that the output list has one item per source key, in the same order.